On the purchase/invoice entry form, typing a SKU into the grid's blank new row under Mono does not fill in the item's name, cost, taxable flag or VAT rate. Users must first enter a quantity to create the row, then type the SKU. Entering the SKU first should look the product up directly.

Today Grid_CellEndEdit takes grid.Rows[e.RowIndex] and branches on the column name, and the SKU branch is what fills in the product details. Under Mono the new row's edit ends before the typed value is in the cell, so the handler runs before a SKU typed into the new row is there and the lookup does nothing. The test currently works around this by typing Qty first so that the row exists before the SKU goes in. I plan to fix the handler instead. When row.IsNewRow is true, I'll return early and BeginInvoke a second call to Grid_CellEndEdit with the same sender and args. That call runs only if the row is no longer new, which is after Mono has committed the value. If the row stays new, the deferred call skips itself, so it cannot loop.

I'll reorder the test to match the normal workflow. It types the SKU into row 0 first and asserts Name "Cake Flour 1kg", CostInput "90.00", Taxable true and VATRate "15". Then it types Qty 3 and CostInput 115, and the existing VAT and total label checks stay as they are.